The Bluetooth link manager never notices when the remote device closes the stream cleanly. A zero-byte read delivers nothing, the read is simply re-armed, and no link break is reported or recovered from, so the connection can sit dead indefinitely. Separately, the reconnect routine can leave its lock held forever if the connection attempt throws, which blocks every later reconnect. The manager should treat a peer close as a link break and always release the reconnect lock, so that recovery keeps working after failures.

Right now ReceiveCallback does three things. It delivers bytes to risNewBytesReceive only when bytesRead is greater than zero. It re-arms the read whenever readSuccess is true. It reconnects only when EndRead or the re-arm has failed. A zero-byte read therefore leaves readSuccess true and the read is armed again, even though on a stream a zero-byte read means the peer has closed. My fix is to add a branch: when nothing was read and readSuccess is still true, I raise LinkBreakEvent and clear readSuccess. That way the existing failure path handles the reconnect, and I don't need a separate one. I guard the branch on readSuccess so that an EndRead exception, which already raised LinkBreakEvent, does not raise it a second time. The summary comment and the inline comment need updating to match.

The reconnect method takes reConectObj with Monitor.TryEnter and releases it by hand at two exit points. If ClientStop or ConnectBlueToothDriveAndStartReceive().Wait() throws, and Wait wraps failures in AggregateException, Monitor.Exit is never reached. The lock then stays owned by that thread, and every later TryEnter from another thread fails without a sound. I'm moving the body into try/finally so there is exactly one Exit, and the early return on IsShutDown goes through the finally as well. The same pattern exists in the sibling manager class, so it gets the identical treatment. The reentrancy comment still holds, because GetClient's TryEnter runs on the same thread.

Tests should cover three cases. First, a stream that returns 0 must raise LinkBreakEvent exactly once and not re-arm the read. Second, an EndRead exception must still raise the event only once. Third, after a reconnect attempt throws, a later reconnect must be able to acquire the lock and proceed.